The generated wrapper code no longer compiles cleanly because several call sites ask a proxy class for its native pointer under an accessor name that class does not offer. `SearchObservationsEventProxy` cannot be built from an observation container until its constructor uses the container's real accessor.

The `SearchObservationsEventProxy` constructor passes its observation to `CSharp_new_SearchObservationsEventProxy` through `TSObservationContainerProxy.GetCPtr`. The accessor names differ from class to class across these wrappers: some use `GetCPtr`, some `GetHandle` or `GetHandleRef`. So the call probably fails to resolve because the container exposes `getCPtr`. I could add a `GetCPtr` alias on the container. That would add a second name for the same thing to a class that is probably regenerated anyway. Calling the name that exists is the smaller and truer fix, so I switch the call to `getCPtr`.

The doc comment promises that a null observation reaches native code as a zero pointer. I still need to check that the container's `getCPtr` handles null that way and is reachable from this class. The same mismatch appears in other wrappers, and each call site needs its own class's name. A test should build the event from a real container and from null, and confirm no pending exception is raised.